Several handlers in this facility form hold locals with generic names such as `flag`, `num` and `text2`. In the size-text handlers, the refrigerant size check, the material mode switch and the wiring material draw routine, a reader has to trace each one back to learn what it holds. That slows review and invites mistakes: for example, confusing the saved connect-size state with the category check, or the mode number with something else. Give these locals names that say what they hold. Behaviour must stay exactly as it is today, with no change to what any handler does.

Two size-text handlers share a pattern. They raise `SizeTextChanged`, copy `notChangeConnectSizeMode` into a local called `flag`, and set `notChangeRefrigerantPipeCategory` to true around `SetRefrigerantPipSize`. They then write `flag` back so that anything `SetRefrigerantPipSize` did to that field is undone before the `IsSelectedConnectSize` check. The comment above the first handler explains this, but the local's name doesn't, and the second handler has no comment. I'll call it `savedNotChangeConnectSizeMode` in both places. Then the save and restore read as what they are, and the two handlers stay visibly identical.

In the refrigerant size handling, a second `flag` holds the result of `Size.IsRefrigerantPipe3Category(this.sizeType)`. It is compared against `isTriple`, which comes from the selected item. Because both are booleans about "triple", `isTriple != flag` hides which side describes the current sizeType. I'll name it `isTripleCategory`. That sets it apart from `isTriple` and ties it to the category test, so a reader sees a comparison between the chosen size and the current category.

In the handler that opens a dialog by material mode, `num` is a copy of `this.materialMode`, checked against 2 for the cable rack width dialog and 6 for the conduit size dialog. Renaming it to `mode` costs nothing and matches the comment. I thought about dropping the copy and testing `this.materialMode` directly. I'm keeping the local because a single read keeps the later branches working on one value, and removing it is a behaviour question I don't want mixed into a naming change. Moving the two numbers into named constants would also help, but that touches other readers of `materialMode` and belongs in separate work.

In `wiringMaterialValueBox_DrawItem`, the box text is split at the first backslash. `text` ends up as the first part and `text2` as the part drawn in the lower half, at `e.Bounds.Y` plus the half height. I'll name `text2` `secondLine`, since the second line is the part that is only drawn when not empty. I'm leaving `text`, `bounds2` and `foreColor2` as they are. `text` starts as the whole box text and only later becomes the first line, so renaming it would read wrong before the split. The others are close enough to their meaning, and renaming everything would make this harder to review.

These are plain local renames inside single method bodies, so nothing outside the file depends on them. Each method has to be checked for an existing local or parameter that already uses the new name, which would cause a clash or shadowing. That matters most for `mode` in the material handler and for `isTripleCategory` next to `isTriple`. Every use in each method has to be renamed, including the ones inside the `if` blocks, such as the `DrawTextItem` call and the `string.IsNullOrEmpty` check. The form should then build without errors.

Since behaviour must not change, tests should fix what already happens. After either size-text handler runs, `notChangeConnectSizeMode` should equal its value before `SetRefrigerantPipSize`, and `notChangeRefrigerantPipeCategory` should end up false. Choosing a triple refrigerant size while sizeType is a pair category should still switch the category. Material modes 2 and 6 should open their dialogs, and any other mode should do nothing. Box text without a backslash should draw only the top line. Text with one should draw both halves, with the second at the offset Y.